The VanScale parameter handlers raise their events through private two-letter aliases such as ld, le and lf, and through backing fields named lg to ll, instead of through the real event names. When reading a handler, you cannot tell which event fires without looking up the alias table, and the comments repeat the opaque names. I want every raise site, and the comments describing it, to use the actual event names, with the meaningless aliases gone. Subscribers must see exactly the same events, arguments and timing as today. The goal is to make the scale code readable and safe to maintain.

Today each read and write completion handler in this part of VanScale notifies listeners through short aliases. Read results for VibrationOpen, VibrationClose, MeasuringTimeout and OtherSystemParameter go through le, and write results go through ld. Both are private getter-only properties in another partial file. They simply return GetDoubleParameterComplete and SaveParameterComplete. So `le(type, dicValue)` already means "invoke whatever is subscribed to GetDoubleParameterComplete." The doc comments say things like "raises le on success," which tells a reader nothing. The same pattern appears elsewhere: lf for GetBoolenParameterComplete, kz for RealTimeValue, ky for NextMeasurementFlagComplete, lc for ManualMeasuringSignalWriteComplete, and so on. The fields lg through ll back the explicit events in VanScale.FormulaUpload.

The problem is only naming, but it is enough to make every handler hard to audit. To know what fires, you have to cross-reference an ordered list of aliases. I plan to call the events directly by their real names and delete the alias block. An alias getter that returns the event delegate can only exist if the event is invocable inside the class. Calling the event directly is therefore equivalent: the same null check, the same delegate, the same arguments. The lg–ll fields are not aliases. They are the storage behind explicit add/remove accessors. For those, I will give the fields descriptive names such as scanWriteComplete and connectionComplete, rather than trying to remove them.

There are other ways to do this. I could keep the alias properties and just give them longer names, or add small Raise helper methods. Both keep an indirection layer that does nothing. Helpers would also touch every call shape, including the `()` form of NextMeasurementFlagComplete and the two-argument forms. Direct invocation is the smallest change that removes the confusion. Deleting the aliases outright also means the compiler will flag any raise site I miss across the other partial files. That matters because the same rename has to be applied in the machine-type and blanking-way handlers, the real-time value handlers, and the signal-write handlers too.

Behaviour must stay exactly as it is, including the quirks the comments describe. A read only counts as successful when ItemValues is non-null and no item has a false ResultID, so an empty array still raises GetDoubleParameterComplete with an empty dictionary. Events are still raised on the device callback thread, so WinForms listeners still have to marshal to the UI thread themselves. SaveParameterComplete still carries only the setting type, and a failure is only logged. The blanking-way handlers keep reporting under BucketType. I will only rewrite the comments to name the real events. I will not change those semantics as part of a rename.

Beyond the code itself, the header comment of the alias file has to change. It currently explains the alias ordering, and it should instead describe the remaining backing fields and the signal-write event. I also need to grep for any leftover two-letter identifiers in comments so the documentation matches the code.

A test should pin down that the observable contract is unchanged. Subscribe to GetDoubleParameterComplete and drive the VibrationOpen read handler with all-successful items. The event should fire once with VibrationOpen and the expected handle-to-value dictionary. An item whose ResultID is false should produce no event, and an empty array should produce the event with an empty dictionary. The write handlers should raise SaveParameterComplete with the matching setting type. With no subscriber attached, every handler should run without throwing.